In the events view, toggling a binary point or an LED bit writes the bit without saying which bit order it uses, so it gets whatever default the bit helper has. The readers of the same settings use "bit 0 on the right" ordering. A toggled event or LED should change exactly the bit that is later read back and shown, with every other bit left alone.

EventsView sets bits in two places. One converts the hex setting data with HexToByteArray, sets BinaryPointIndex through SetBitInByteArray and stores the result back as hex. The other converts the setting with ConvertAsciiToByteArray and sets the LED's bit in place on that array. Neither passes a BitOrderingEnum, so both depend on the helper's default. Meanwhile, callers elsewhere are moving from LSBFirst and RightToLeft to Bit0LocationOnRight. The BaseController readers, such as GetBpiValue, now name that ordering explicitly. If a writer's default differs from the reader's ordering, the wrong bit flips, and with multi-byte settings it may even be in the wrong byte.

I will pass Bit0LocationOnRight explicitly at both sites instead of relying on or changing the default. Changing the default would silently affect every other caller that omits the ordering. Naming the ordering also keeps writers and readers visibly matched. The LED path still relies on in-place mutation of arBytes, and that stays as is. Other callers that omit the ordering probably need the same look. A test should set a bit index past the first byte, read it back with GetBitFromByteArray using Bit0LocationOnRight, and confirm that all other bits are unchanged after the round trip.